Execute_P4_Command can hang when the p4 child process writes a lot to standard error before it finishes standard output. The caller then waits forever. The helper should always return, with both output and error text captured in full, however the child interleaves its two streams.

Right now Execute_P4_Command redirects both streams. It calls StandardOutput.ReadToEnd first and StandardError.ReadToEnd only afterwards. If the child fills the error pipe buffer, it blocks on its next write to stderr. It then never closes stdout, so our ReadToEnd on stdout never returns, and both sides are stuck. The existing comment already admits this. The fix is to have something drain stderr at the same time as stdout. I'll start StandardError.ReadToEndAsync right after Start, read stdout synchronously as before, and then take the task's Result. That keeps the current call shape and the ref output parameter. It avoids switching to the event-based BeginErrorReadLine route, which would split text into lines and need more plumbing.

The WaitForExit after both reads stays where it is. The comment needs updating to match. The other helper that uses the same stdout-then-stderr pattern gets the same treatment. A test should run a child that writes a large amount to stderr before writing to stdout. It should check that the call returns and that both strings come back complete.